The l10n-inject tests only check the exit code from Program.Main, so nothing confirms what the command tells the user. A successful run should report its tally ("translated 2, skipped 1, failed 0"). A run without a usable translator should say there is no usable 'L10n.Translator'. The MaxConcurrent test is also fragile: its fake answer blocks thread-pool threads to measure peak concurrency, which can under-report under load, and the language list it builds does not compile cleanly. The tests should pin the console messages and measure concurrency reliably without blocking threads.

Right now the two end-to-end tests for l10n-inject call Program.Main and assert only the returned code: 0 for the happy path, 1 when the translator config is unusable. That proves the command exits correctly, but it says nothing about what the user sees. If the summary line or the config error message regressed, or disappeared, these tests would still pass. The console output is the command's real interface, so I want the tests to check it.

For both cases I'll run Program.Main through ConsoleCapture.RunAsync, which is probably an existing test helper that returns the exit code together with the captured output. I'd check it still exists and behaves that way. The happy path then asserts code 0 and that the output contains "translated 2, skipped 1, failed 0". That count fits the workbook the test builds, where one row is already done and two need translating. The failure path asserts code 1 and that the output contains "no usable 'L10n.Translator'". It also keeps the existing check that the diff file's bytes are unchanged. I'm matching with Contains rather than equality so that surrounding log lines don't make the test brittle.

The MaxConcurrent_BoundsRequestsInFlight test has a separate problem. Its answer callback counts requests in flight, records the peak under a lock, and calls Thread.Sleep(100). The fake handler runs that callback through Task.Run, so every concurrent request blocks a thread-pool thread for the whole sleep. Under a busy pool, especially with other tests running in parallel, new threads are injected slowly. Fewer requests may then overlap than the service actually allows, and the assertion that the peak equals 2 can fail for reasons unrelated to L10nInjectService. The measurement also lives in the test body, so any other concurrency test would have to copy it.

So I'll move the tracking into FakeTranslator itself. The handler will increment an in-flight counter when a request arrives, and it will update a public Peak inside the same lock that already guards Conversations. Then it awaits Task.Delay(50), decrements the counter, and only after that computes the answer synchronously. Awaiting a delay holds no thread, so overlap depends only on how many requests the service lets through. The callback in the concurrency test becomes a plain answer returning the JSON, and the assertion reads handler.Peak. Every test using FakeTranslator now pays a 50 ms delay per call. That is acceptable, and I'll update the doc comment to say the handler waits briefly and records the most requests it saw at once. Answers no longer run on Task.Run, so any callback that did heavy work would now run inline. The existing callbacks look trivial, but that's worth a quick check.

One edge to get right is where Peak updates relative to the decrement. Peak is taken from the value the increment returned, under the lock, before the delay. Concurrent arrivals within the delay window are therefore counted, and the decrement happens before the answer is built. With MaxConcurrent of 2 and five conversations, the test expects exactly 2. That value catches both a service that over-admits and one that serialises everything.

Finally, the language list in that test is built with a collection expression that is immediately chained with Select. A bare collection expression probably has no natural type to call LINQ on, so I'll spell it as an explicit string array. No production code changes here, only the tests.